On the payment cancel page, the rubber-band animation on the status icon is tied to prerendering instead of the live page. It should play once the page is interactive in the browser, and it should behave the same way as on the return and complete pages.

PaymentCancelPage opens an Animation component with Effect.RubberBand and a Speed of 1000 ms. Its Enabled attribute is passed IsPrerender() directly. The comment above it says as much: the effect runs only during prerender. The condition is inverted. During prerender there is nothing in the browser to animate, and once the page is interactive the animation is switched off. The fix is to pass !IsPrerender() and reword the comment to say the effect plays in the browser, not while prerendering. Effect, Speed and the child content stay as they are.

The same inverted condition is in PaymentReturnPage and PaymentCompletePage, so I fix those too. I also update the complete page's comment, which points to the cancel and return pages as its reference. A test should render each page with IsPrerender true and then false, and assert that Animation's Enabled is false and then true.